The code that handles test-standard selection and wiring method names the same values through several different enumerations: page-level standard IDs, tester characteristic codes, test-mode codes, a wiring-method enum, a connection-method enum, and phase enums. One concept goes by several names, and each name can drift from the others. I want every place that handles the eight IEC 61000-4 standards, the wiring methods and the U/V/W phase indices to use one shared set of names. The behaviour must stay exactly the same: same dialogs, same button focus, same stored per-standard settings and same enabled states.

Right now the button-handling code in this form compares iBntIndex and lastStd against PageIEC.STD411 through PageIEC.STD434, including the oddly named PageIEC.STD429Variation. It compares gWiringMethod against ConnectMethod.SINGLEPHASE_2W, TRIPHASE_4W_WYE and TRIPHASE_3W_DELTA. Other files reach the same values in other ways. The file converter passes (int)muTesterChr.IEC61000_4_xx. The clipboard paste switch uses (int)eTEST_MODE.VoltDips_8_1 and the other mode names. The waveform drawing code uses (int)WiringMethod.Three and (int)Mode.dEnum.A/B/C. These only work because every enum happens to share the same integer values, and nothing ties them together.

I will standardise on one vocabulary. For standards that means IEC61000411, 413, 414, 417, 427, 428, 429 and 434. For wiring it means meth_1P2W, meth_1P3W and meth_3P. The converter will reach the standard IDs as FormMain.IEC61000411 and so on, so these belong as constants on the main form. Inside this file they can be used unqualified. They could be static readonly fields, but they appear as case labels in the lastStd switch, the bntIndex switches and the gWiringMethod switch, so they have to be compile-time const ints. Keeping the cast-heavy enums would leave the duplication in place, which is the problem I'm fixing.

The mapping has to be exact. STD429Variation maps to IEC61000429. TRIPHASE_3W_DELTA maps to meth_3P, TRIPHASE_4W_WYE to meth_1P3W, and SINGLEPHASE_2W to meth_1P2W. The wye-to-1P3W pairing is the one I would double-check against the stored gWiringMethod values, because the nearby comments still talk about "wye". Whatever the naming, the numeric values must match what the old constants held. Several things depend on that. The checkSeqEndOutOff chain indexes TTestCond.bSeqEndOutOff from 0 to 7 by standard. The image switch gives imgIndex 0, 1 and 2 by wiring method. Any persisted settings carry these integers as well. The lastStd < 0 check, which means "no previous standard", also relies on none of the new standard constants being negative.

The logic itself stays untouched. The 411 DSI check still fires only when the measured value is over 1.0. The 417-to-other info dialog still skips the case of switching to 429. The response-speed check still runs only when entering or leaving 429. Focus still returns to the LargeBtn of lastStd. The delta-only phase checkbox panel, the button enabling and the DC/ACDC menu blocking keep the same conditions. Only the identifiers change.

The same substitution is needed in the other files. In the converter, each ConvertXXX call gets the FormMain standard ID. In the paste switch, the eTEST_MODE labels become the standard IDs. In the drawing code, WiringMethod.Three becomes meth_3P and Mode.dEnum.A/B/C becomes U, V and W. Those phase names need definitions with the values 0, 1 and 2 that the comments record. Once nothing refers to the old enums, I can check whether any of them are still used elsewhere before deciding what to do with them.

A test should cover several things. Selecting each of the eight standards should load the matching bSeqEndOutOff entry. Moving between 417, 429 and another standard should produce the same information dialogs as before. For each of the three wiring methods, the phase checkbox panel visibility, the connection image index and the enabled large buttons should come out as before. Clipboard paste and file conversion should route each standard's data to the same TTestCond array as before. The only way these could change is if a constant's value differs from the one it replaces.